The truck destination picker sometimes shows or hides the "next page" control wrongly. The remaining-city count always drops one for the target, even when the target sits on an earlier page. It also ignores a pending target. The control should appear only when more listable cities actually remain.

Today updateCitiesData takes homeStation.connectedCities.Count minus startSelectionIndex and subtracts one whenever targetStation is non-null. That assumes the target is always among the cities from the page start onward. Once the user has paged forward past the target, the subtraction undercounts the remaining cities, and Next can vanish while cities are still left to list. The check also looks only at targetStation. When a newTarget is pending, that is the city actually being skipped, so the count can be tied to the wrong city.

The fix is to subtract only when the skipped city, newTarget if set and otherwise targetStation, has an IndexOf in connectedCities at or after startSelectionIndex. I use the same target choice as the plane and airship canvases. A null or absent target gives -1, so no null check is needed. I'll also update the comment. A test should page past the target and confirm the count is no longer reduced, and should cover a pending newTarget that differs from targetStation.